The effects panel has no proper editor for custom prompt effects. A user should be able to type a description of a look, see progress while the effect is built and be able to stop it, then adjust the built effect's controls, see their remaining credits, and mark the effect as a favourite. This editor has to live alongside the existing effect tabs. The tab context menu (enable/disable, duplicate, create LUT, reset, remove, share, developer export) must keep working unchanged. The developer "Export as Preset" item should name its file after the effect.

This file builds an effect tab. The tab has a bypass switch wired to a `ToggleEffects` command and a context menu. The menu offers enable/disable, duplicate, create LUT, reset and remove, plus sharing and a developer submenu for prompt effects. The file reaches the correction model's `PromptEffect` by its short name through `using Octopus.Colori.Correction`. It reaches the UI command classes `ToggleEffects`, `ResetEffects` and `RemoveEffects` the same way, through `using Octopus.Colori.UI.Commands`. Today those short names resolve without conflict.

The prompt editor I'm adding is a panel class in `Octopus.Colori.UI.Panels.Effects`, the same namespace as this file. I want it named `PromptEffect`, because it is the panel for that model type and sits next to the other effect panels. Once it exists, the bare `PromptEffect` in this file resolves to the panel first, since the enclosing namespace wins over using directives. The two `is PromptEffect` pattern checks would then test against the wrong type and fail to compile where `PresetPromptEffect` and `prompt2.Name` are used. I'll write `Correction.PromptEffect` in both places so they keep matching the model. I could rename the panel to something like `PromptEffectPanel` instead. But the sibling panels, and the Color panel's `tab?.Child as Effects.PromptEffect` casts, already treat the panel as `PromptEffect`, so qualifying the references is the consistent route.

The command names are ambiguous in the same way. `Octopus.Colori.Correction` has its own `ToggleEffects` and `RemoveEffects` correction records, which the Color panel, Slider, ColorPicker and the cut command now spell out fully. In this file I want the UI command classes, which take `actions` and an effect or a set of effects and receive the clip list as `CommandParameter`. So I'll write `Commands.ToggleEffects`, `Commands.ResetEffects` and `Commands.RemoveEffects`. `IEffect` is also probably exposed under more than one imported namespace, so I'll alias it to `Octopus.Colori.Correction.IEffect`. That pins it to the correction model the way the sibling panel file does. The `using Octopus.Colori.UI.Models` directive looks unused here and may add to the ambiguity, so I'll drop it. I should still confirm nothing in the rest of the file relies on it.

Two call sites also have to follow signature changes. The Duplicate and Create LUT icons pass `hidden: false` to `MenuItemIcon`. I'll make them pass only the glyph, like the Reset and Remove icons already do. `MenuItemIcon`'s constructor needs a look to be sure the parameter is really gone or defaults correctly. The developer export currently calls `ExportPromptEffect` with `skipConfirmation: true`. I'll pass `filenameIsTitle: true` so the exported preset file is named after the effect's title. That depends on the export command's constructor taking that argument, which I'll check.

For edge cases, the `is Correction.PromptEffect prompt` branch has to keep matching `PresetPromptEffect` instances, since it casts `prompt as PresetPromptEffect` right after. That only holds while `PresetPromptEffect` still derives from the model type. The Duplicate and Remove items are still guarded by `effects.All(effect => effect is ICustomEffect)`, and qualifying the names leaves that guard alone. `ICustomEffect`, `DuplicateEffects` and `CreateLut` are still used unqualified. I need to make sure none of them also picks up a same-named type in the new namespace.

A test should pin down the behaviour of the tab's context menu. The bypass switch and the enable/disable, reset and remove items should carry the UI command types and produce the correction-level `ToggleEffects`/`RemoveEffects` that the Color panel and controls switch on. A prompt effect tab should still offer the developer export, with a file named from the effect title. The build passing at all is the main check that every ambiguous reference now resolves to the intended type.